When an electrical network is registered on the diagram before its operating mode has been set, the diagram code throws a KeyNotFoundException. It looks up each component's exploitation data for the current mode, and no entry exists yet. Registering a network in that order should work without errors. The power-demand symbols should then appear correctly once the mode is set.

In the handler that walks e.FunctionalBlock.ElectricalComponents, each component's ExploitationElectricalComponentDictionary is indexed directly with currentExploitationModeIdentifier. The result's IsPowerDemand feeds signalComponentVisualChanged. A network registered before its mode is set has no entry for that key, so the indexer throws and the loop never gets to the AbstractLoad handling that follows. The place that builds sub-business visuals has the same unguarded indexer before AddOrReplaceVisualDependency. I'll fix both the same way.

I'll switch to TryGetValue and skip the visual refresh when there is no entry. The rest of the loop body, including the load handling, still runs. I'm not pre-populating a default entry or catching the exception, because a missing entry is a legitimate transient state. Setting the mode already refreshes the symbols (updateSingleComponentVisualAspects), so skipping here loses nothing. That path probably also needs to add the visual dependency, and I should confirm it does. A test should register a network whose components have no entry for the current mode and assert that no exception is thrown and no visual-changed event fires. It should then set the mode and assert that the power-demand state is signalled. A second case with an existing entry should still raise the event right away.